Several scoring and feedback details misbehave after a combo ends. The combo-break popup always shows 0 instead of the combo that was just lost. After a break, the multiplier falls to zero, so it probably takes away points the player should still earn. The combo leaderboard gets the current combo at run end, usually 0, rather than the best combo of the run. The highlight circle can stay invisible when reused. Score text, player and boxes are "reset" to an all-zero rotation, which is not a real rotation. Scores and feedback should match what the player did.

In BreakCombo I set comboBreakText only after combo is already zeroed, so the popup can only ever read 0. The fix is ordering: write the break text from combo before clearing it. The same method sets multiplier to 0. A multiplier of zero probably wipes out the value of every hit until it climbs again. The neutral value is 1, so a break should return the multiplier to 1. ReportLeaderboardScores sends combo to LEADERBOARD_COMBO_ID. By the time a run ends, combo has usually been reset, so the leaderboard mostly gets 0. bestCombo is what that board is meant to hold. bestCombo is only raised inside BreakCombo, so whether the run-end path also folds the live combo into it still needs a look.

The score text rotation reset uses new Quaternion(0, 0, 0, 0). That is not a unit quaternion and not a valid rotation. The intent is "no rotation", which is Quaternion.identity. I'll make the same swap in both score-bump paths, and in Player.SmashDown and the two Box reset coroutines, which use the same zero-quaternion pattern. For the highlight circle, the show method reactivates it and scales it up. The removal path probably fades its Image to 0, so a reused circle comes back fully transparent. Snapping the alpha back to 1 with an instant DOFade before the scale tween makes each showing visible. I'd rather do that than change the removal path.

A test should score two box hits, break the combo, and let the run end. It should then check that the combo leaderboard gets 2 rather than 0. It should also check that the score reported to LEADERBOARD_SCORE_ID, EPScoreText and the analytics score event all show the points actually earned. The expected figure is 210 in that scenario. Checking the break popup's text after a non-zero combo would pin the ordering fix.